GetDeviceQuality discards and rebuilds both cached quality profiles whenever DEVICE_CLASS differs from the last call. Anything holding the earlier profile, or any adjustment made to it, ends up detached. One instance of each profile should persist, as the method's documentation promises.

Right now GetDeviceQuality remembers the class it last built for in m_qualityClass. On every call it compares that to DEVICE_CLASS, and on a mismatch it nulls both m_deviceQuality and m_deviceQualityMM before lazily creating whichever one is asked for. So the "one instance of each" in the summary only holds while DEVICE_CLASS never moves. Once it does, callers probably end up with two different profile objects, and changes made to the old one vanish. I want the cache to be truly build-once. I'll drop m_qualityClass and the invalidation block, and pass DEVICE_CLASS straight to CreateDeviceQuality when a slot is still null.

The consequence is deliberate: the profiles reflect whatever DEVICE_CLASS was on the first request for each variant. The single and multiplayer slots are filled independently, so each is built from the class current at its own first request. Code that really wants a fresh profile after changing the class will need a look. A test should set a class, fetch both variants, change DEVICE_CLASS, fetch again, and assert the same references come back, with the single and multiplayer instances still distinct.